The round-trip test for generated e-invoice XML only exercises the ZUGFeRD EN16931 and XRechnung CII formats. The ZUGFeRD Extended format has no such check. Its output should also read back with parties, line items and totals intact, and carry the correct guideline identifier.

The theory `Xml_liest_sich_mit_Parteien_Positionen_und_Summen_zurueck` takes an `ERechnungsformat` and the guideline identifier expected in the document. It builds XML through `ERechnungErzeuger.ErzeugeXml`, using `Testbeleg.Rechnung()`, `Testbeleg.Firma()` and `ERechnungOptionen { Format = format }`, and presumably checks the identifier and reads back parties, positions and sums. Right now it covers only `ZugferdEn16931` and `XRechnungCii`, so an Extended document with a wrong profile ID or a broken structure would go unnoticed.

The least effort is one more `InlineData` row for `ZugferdExtended`, since the theory is already parameterised, and no new test method. The expected ID is "urn:cen.eu:en16931:2017#conformant#urn:factur-x.eu:1p0:extended". It uses "conformant" where XRechnung uses "compliant", and the test should fix that exact spelling. I still need to check that the generator accepts `ZugferdExtended` and emits that string. I also need to confirm that the test's read-back assertions hold for the Extended structure.